The More Games popup test on Android proves only half the feature. It checks that the first listed app opens its Play Store page behind the age gate. It never moves to the next game, never buys it, and never closes the popup. A player can page to the other app and buy it, or dismiss the popup, and none of that is covered. I want the test to page to the second app, check that buying it opens that app's own store page, and check that closing the popup leaves its items out of reach. The desktop run should still hide the popup entirely.

Today J22 writes two MoreGames entries, AppA and AppB, into a data copy. It opens the popup and passes the age gate. It taps Game_AppA, Game_AppB and BackGroundItem, then asserts three things: no exception, no "no such object" anywhere, and an OpenURL for com.example.appa. Only the first item's buy path is exercised. ArrowRight and BT_ClosePopup are never tapped. A broken arrow, one that leaves the first item showing, or a close button that leaves items reachable would both pass.

I'll extend the same script rather than write a separate test, because the popup state after the first buy is exactly where the arrow should act. After the first buy, it taps ArrowRight, waits a frame, and taps BackGroundItem again, which should now buy AppB. It then taps BT_ClosePopup, waits a frame, and taps BackGroundItem once more. That last tap should fail with "no such object", since the hidden popup's item should not be reachable. This matches the style of the reworked J11 in the play tests, where each popup button has to prove its own effect.

The blanket "no such object" check no longer works, because the final tap is meant to produce that message. I'll pin down where it appears instead. The first "no such object" in the output has to be the one from "tap BackGroundItem: no such object", searched from the AppB OpenURL onward. So the first index of the bare message must equal that match's index plus the prefix length. This rejects any earlier miss, such as the arrow or close button not being found. It also fails when the final miss never comes, because -1 plus the prefix length cannot equal the bare message's index. I'll also require both OpenURL lines for appa and appb to be present, with positive indexes. That proves the right arrow actually changed which item the background buys.

The desktop half stays as it is. Tapping BT_OpenPopup should report "no such object", and no OpenURL may appear. The longer script is harmless there, since every tap simply misses. The test name should change too, so that it describes browsing, buying the shown app and closing.